Two handlers in GamePlayContext, one for obstacle hits and one for special-mode activation, each carry their own copy of the pruning of m_SavedCivilians before notifying the civilians. Folding that into one place would keep the handlers from drifting apart, so a civilian the track has pooled or destroyed is never notified.

Today OnCharacterHitObstacle and OnCharacterSpecialModeActivation each run the same RemoveAll on m_SavedCivilians, dropping null entries and those whose IsSaved is false. Only then does each call ForEach with its own callback. The filter is the real rule: a civilian the track has reclaimed into its pool stops counting as saved. With that rule written twice, a third handler could easily skip it, or one copy could be changed without the other. I want one protected helper that prunes the list and returns it, so each handler becomes a single ForEach.

Returning the member list itself, not a filtered copy, keeps the behaviour the same: the pruning still changes m_SavedCivilians in place, as it does now. The null check must stay, because destroyed entries can still sit in the list. A test should check that neither handler calls into a civilian whose IsSaved is false, and that such a civilian is gone from the list afterwards.